In the mobile book view, each of the five picture slots loads a new texture whenever its picture changes. The old textures and sprites are never freed, so memory grows as users flip pictures. Quick taps can also start several loads for one slot, and whichever finishes last wins, even if it is stale. Each slot should show only its current picture, and replaced pictures should be released.

Right now the load callback for a slot builds a sprite from whatever texture arrives and assigns it to img1 through img5 by image number. It does not check that the load still matches the slot's current index, so an earlier tap that finishes late overwrites the newer picture. Nothing destroys the sprite or texture being replaced, and Unity keeps both alive until they are destroyed explicitly. In the callback I can compare indice against the slot's current value among index1 to index5. If they differ, I destroy the arriving texture and return. I can't use StopAllCoroutines as the single-image viewer does, because five slots load independently, and that would cancel loads for unrelated slots.

For the leak, I keep a five-element array of the sprite each slot last loaded, indexed by image - 1. After a sprite is assigned, I destroy the old entry's texture and the sprite itself, then store the new one. A null texture still falls through to the existing log-only branch and leaves the previous sprite in place, so nothing should be freed in that case. The comment about the last load winning needs rewording. A test should tap a slot twice quickly and check that the current picture is shown. It should also check that the previous sprite and its texture compare equal to null after they are replaced.